The heat pump error reports pass a bare `(short)31` as the severity argument to `TriggerError`. Nobody reading the call can tell what 31 stands for, and the literal can drift from the other places that mean the same thing. These calls should carry the exception severity as a named value, with the number the event consumer receives staying the same.

In this file, two heat pump checks call `TriggerError` with the literal `(short)31`. One fires when no temperature-class data sets are given (P58_Calculator_Error_0010). The other fires on P58_Calculator_Error_0024. In both, the number is the severity passed as pEventWasTriggeredBy. I want these to reference `Event.SeverityLevel.Exception`, which is a `short` constant of 31. Because it is already a short const, the call site needs no cast, and the value 31 is what reaches the event handler as before.

I am not making it an enum, because that would push `(short)` casts back into every call. Behaviour should not change at all: the null checks on `theEvents`, the message IDs, the texts and the `true` flag all stay as they are. Elsewhere the same literal 31 is being replaced with other project identifiers. Whether those map to the same value still needs a look. A test should probably check that these two errors still arrive with severity 31.